In the accounting-plan lookup in Presentacion.Ayudas, a failed query to USP_TCOAL_CONSULTA is not reported to the user. The error shown, and the decision whether to bind the grid, come from a different data object. The user should see the real query error, and the grid should only load when the query succeeded.

The search routine builds a context from the filter textboxes and calls oCapaKardex.USP_TCOAL_CONSULTA to fill lstTplancontable. It then checks ocapa.sqlError, both to decide whether to alert with UT_Alertas.Show and reset IsCargaFormulario, and to decide whether to call u_EnlazarGrid and set the record count. The query ran on oCapaKardex, so ocapa's error string has nothing to do with it. A failure in the consulta is probably missed and lstTplancontable gets bound anyway. A stale error on ocapa could also block a good result.

The fix is to read sqlError from oCapaKardex in both checks, the alert message included, so error handling follows the object that did the work. I keep ocapa as it is, since other parts of the form may still use it. A test should make USP_TCOAL_CONSULTA fail and confirm the alert shows oCapaKardex's message and the grid is not bound. On success, the grid should bind and lbltotalregistros should show the list count.